The alliance-chat job tests cannot lay out prefab art such as the emblem picker's template. The helpers that build widgets and set serialized fields exist only privately in the store-and-rewards tests. The alliance tests need the same helpers so they can cover emblem choice when founding an alliance, without copying them.

In StoreAndRewardsJobsTests, two static helpers do the art setup. Set writes a serialized field by reflection, whether it is public or not. Widget<T> makes a named child GameObject under a component's art and gives it a component. Both are private, so no other test class can reach them. The alliance-founding test in HubAllianceChatJobsTests now has to give AllianceEmblemPickerPopupHub an "EmblemTemplate" holding a button with a "Texture" child, which is exactly what these helpers do.

I could copy them into the alliance tests or move them into a shared utility class. The smallest step is to make both internal and call them through the class name. They stay in one place, with the same behaviour and XML docs, and the same assembly can use them. Nothing else in this file needs to change. The alliance test should then check that the picker shows four cloned emblems, that after tapping one its Close takes it off screen, and that the server records "emblem_star" as the alliance's first icon.